Tapping the skip control during the speech dialog more than once, for example with quick repeated taps, runs the skip handling again each time. That means repeated scene transitions and sound stops. A skip should act only once for each time the talk is shown.

At present, OnClickJumpsSpeak stops the current sound effect via curSoundKey. If IsFirstRunMainScene is true it calls GotoScene("Main", "LoadingScene"), and otherwise it takes the other path. Nothing prevents the handler from running again while a transition is already under way. A fast double tap on the click delegate, which ShowTalk activates, can fire the handler twice and trigger GotoScene twice. I could disable clickDel's gameObject in the handler, but other code probably manages that object's visibility, and I'd rather not change how the UI looks.

Instead I'll add a private boolean guard. The handler returns early if the guard is set and sets it before doing any work. ShowTalk resets it, so a later talk session can still be skipped. A test should tap skip twice in a row and confirm only one transition happens, then show the talk again and confirm skip still works.